Several troop behaviours are wrong today. A two-slot troop that is created without being placed can get its side offset from the wrong team, so it ends up on the wrong side of its deployment zone. A SPLASH attack on a target that has no zone behind it can crash instead of hitting the enemy commander. RAGE never fires in turbo mode, so the same battle plays differently depending on a speed setting. Troops should be positioned for their actual team, splash should reach the base whenever nothing stands behind the target, and RAGE should work the same in both modes.

There are three separate bugs in TroopSprite, and each one is small. In the deployment setup, a troop with troopSize 2 takes its xOffset from _team: -11 for Blue and 11 for Yellow. When place is false, _team is only set from forTeam several lines further down, after the zone is assigned. So the offset is computed from whatever _team held before, probably the default or a stale value. The fix is to assign _team = forTeam before the troopSize check. I keep the same !place condition so the placed path is not affected. Moving the assignment earlier does not change anything else that reads _team later in the method, because the value is the same by then.

In the splash branch, base damage depends on the zone behind the target. Yellow takes it when aftZone.ZoneID is 18 or more, and Blue when it is 2 or less. The code reads target.aftZone with no null check. A target at the end of a lane, where no zone exists behind it, probably has a null aftZone and throws. I could return early when aftZone is null. But with nothing behind the target, the base really is what lies behind it, so I treat null as "reaches the base". I add that check inside each team condition, so the team check still decides which commander is hit. The numeric thresholds stay exactly as they are.

RAGE is the third bug. The RAGE check currently sits inside the !isTurboMode block, after the effect animation and the 0.2 second pause. Turbo skips the whole block, RAGE included, and the comment even says so. Game rules should not depend on a display setting. I move the RAGE check out of the block so that only the animation and the delay stay turbo-only. In normal mode the order is unchanged: animation, pause, then RAGE. The condition also stays the same: netAdjustment has to be negative and the troop has to be alive, so armor that absorbs all the damage still does not trigger it. I also reword the comment to match.

I should check whether any other code was relying on RAGE never firing in turbo. Medal or damage counters might, although the BuffDebuff call is the same in both modes. The changes elsewhere in the battlefield, AI and menus are separate fixes and do not interact with these three.

Tests should cover the following. A size-2 troop created unplaced for Yellow gets an offset of +11, and one for Blue gets -11. A SPLASH hit on a Yellow target with a null aftZone damages CommanderYellow, and one on a Blue target with a null aftZone damages CommanderBlue, with no exception in either case. A non-null aftZone keeps the old threshold behaviour. In turbo mode, RAGE buffs AP on real damage to a surviving troop, and it does not fire when the net adjustment is zero or when the troop dies.